When the order page loads, the map does not show the booster's own location pin. Custom areas from the server are also pushed onto the map even when the "show map areas" setting is off. The pin should appear on load, and areas should reach the map only when that setting is enabled.

When `pg` is not null, the code calls `Map.RefreshMapItems()` and `Map.RefreshAreas()`, but nothing first puts the booster's pin into the map items. So the refresh draws orders without the booster. I'll add the pin just before `RefreshMapItems`, so the same refresh picks it up. The helper that builds the pin and adds it also needs writing. It must not add a duplicate on repeated loads, probably by replacing an existing booster pin.

In the areas callback, `CustomAreas = polygons` is always stored, and `Map.CustomAreas` is assigned outside the `Settings.ShowMapAreas` check. Any later refresh can therefore draw areas the user turned off. I'll keep the field assignment unconditional, so the data stays available, and move only the map assignment inside the check. The comment needs updating to match. One case needs a look: if areas were assigned while the setting was on and it is then switched off, the map keeps its old value unless the toggle path clears it.

Tests should check two things. With the setting off, `Map.CustomAreas` stays untouched while `CustomAreas` is still updated. After a load, the booster pin is present exactly once.